AudioFingerprint can be read from bytes but cannot be written back. Fingerprints therefore cannot be stored, for example in the measurement record, and reloaded later. Each song then has to be decoded and fingerprinted again. Please add a compact byte form that round-trips through the existing deserializer exactly: same codes, same silence flags, same decoded duration.

Today the class has Deserialize(ReadOnlySpan<byte>). It rejects input shorter than 12 bytes or without the "CFP" magic and the FormatVersion byte. There is no inverse, so nothing can produce those bytes. I'm writing the matching writer.

The layout must match what Deserialize expects. That is the three-byte magic plus version, then a little-endian int32 count, then the decoded duration as a rounded int32 of milliseconds. After those comes a deflate body. For the body I store each code XORed with the previous code, since neighbouring codes share many bits and compress better as deltas. The silence flags follow as a packed bit array of (count+7)/8 bytes. The DeflateStream is disposed before ToArray so it flushes, and leaveOpen keeps the MemoryStream usable.

I still need to confirm that Deserialize undoes the XOR chain from zero, uses the same bit order (i%8, least significant bit first), and puts the bitmap after all the codes. Edge cases are an empty fingerprint, which gives header only plus an empty deflate block, and a count that is not a multiple of eight. Durations round to whole milliseconds, so a sub-millisecond duration cannot round-trip exactly.

The test should round-trip a fingerprint with mixed silence and several lengths (0, 1, 7, 8, 9 frames) and compare codes, flags and duration.